The layout browser view is an empty user control today, so opening it shows nothing. It should list the layout's instances by name, in the font the view model supplies, and the list should be current each time the view is shown. That way users can actually browse a layout.

Right now LayoutBrowserView is a bare UserControl with no content. Whatever LayoutBrowserViewModel is set as its DataContext never reaches the screen. The view model exposes Instances and Font, so the plainest working view is a single ListBox that shows each FactoryInstance by InstanceName, with its font family bound to Font.

I could bind ItemsSource to Instances directly. That only updates if the view model raises change notifications for that property, and I shouldn't count on it. So I assign ItemsSource in code: once when the DataContext changes, and again whenever IsVisible turns true. A hidden and reshown browser then picks up layout changes. A null or wrong-type DataContext just clears the list. A test should pin three things: the items match Instances after the DataContext is set, the list is re-read when the view becomes visible again, and a null DataContext is handled without error.